The application assumes Windows path separators when it locates its settings file next to the running assembly. On Linux or macOS, for example under Mono, the hard-coded backslash is never found, so the settings file path is built wrong and settings are neither read nor written. Settings loading and saving should work on any platform.

In the settings reader, and again in UpdateSettingsFile, I take Assembly.GetExecutingAssembly().Location and cut it at LastIndexOf("\\") to get the application directory, then append nameFil. On a Unix-like system the location holds forward slashes, so LastIndexOf returns -1. Adding one gives 0, Substring yields an empty string, and the result is just nameFil. That resolves against the current working directory rather than the assembly folder. The same cut is used to decide where CreateSettingsFile writes a fresh file, so a new file can land in the wrong place too.

I'm switching the search character to Path.DirectorySeparatorChar in all three spots. That is a minimal fix and keeps the trailing-separator logic CreateSettingsFile probably relies on. Path.GetDirectoryName with Path.Combine would be cleaner, but it changes whether the directory string ends in a separator, and CreateSettingsFile then needs checking. The same backslash assumption shows up in log paths, report paths, workDir handling and ConfigXML, so those change together. A test should run from a Unix path and assert that the resolved settings path sits in the assembly's directory.